The code that reads a fighter's underlying data still goes through the short, cryptic accessor `msf` on the fighter object. The same access appears in UI panels, target selection, AI conditions and buff setup, and the name says nothing about what it returns. Every call site should use a clear, descriptive name for the fighter's data, with no change in behaviour.

BeheadTBlood binds to a fighter through `bind`. In OnEnable it reads the name, the portrait sprite and a snapshot of HP (`maxTCHp`) from `bind.msf`, and it subscribes `onDataChanged` to that object's `onDataChanged` event. OnDisable unsubscribes. The handler computes the HP lost since enable, relative to `_maxHP`. The fighter base class is having its terse fields renamed to readable ones. Its protected `ActorData` field becomes `mActorData`, and the public accessor callers use becomes `actorData`. So every `msf` call site in the project has to move with it: TargetDetector, AIFormulaCondition, BattleBuffManager, this panel, and probably others I still need to find.

This is a pure rename. I keep the exact semantics: the HP snapshot is still taken at enable time, and the subscribe and unsubscribe must both point at the same object so that no handler leaks after disable. Keeping the old `msf` as a forwarding alias would spare some edits, but it would leave the confusing name in place, so I change callers directly. The project compiling is the main check. A test should confirm that the panel still shows 0% on enable, updates on data change, and stops responding after OnDisable.